The ScreeningResultTotal bounds instances, MinimumValue and MaximumValue, are built from hard-coded 0 and 4. These can drift from the range the type actually validates against. The bounds should come from the type's own range definition, matching the other screening value types.

Right now ScreeningResultTotal creates MinimumValue and MaximumValue by passing 0 and 4 straight to the constructor. The same numbers probably also appear in the type's range check. Keeping two copies means a change to one can leave the static instances out of step with validation. The sibling types ScreeningLevel, ScreeningPassCriteria, ScreeningResultPercent and ScreeningDataFrequency get the same treatment together with this one, so the pattern stays consistent.

I'll construct both instances from the type's MinValue and MaxValue constants. I still need to confirm those constants exist and hold 0 and 4. Static initialization order is not a problem if they are const, because consts are compile-time values. If they are static readonly fields, they must be declared before these instances. The XML comments still say 0 and 4 and can stay as they are. A test should check that MinimumValue.Value and MaximumValue.Value equal the type's bounds, and that both pass its own validation.